In a message thread, a row that was once bound to a deleted message stays styled that way after it is recycled. When a reply or refresh rebinds the list, the message that reuses that row is missing its sender info and avatar. Rebinding rows must also not change which message an open row menu acts on, so deleting from that menu still removes the right message.

The view holder's reset path for a normal message hides the system, recipients-system and info views, shows LlBaseMessage, and resets the forward, seen and link views. It never makes InfoTop, AuthorImage or MyImage visible again. The deleted-message styling probably hides those three, so once a RecyclerView row has shown a deleted message, any later normal message bound to it has no sender header and no avatar. The fix is to set those three views visible in the same block where the other views are reset. Another option is to undo the deleted styling inside its own branch, but resetting everything in one place also covers rows coming back from other states. Any per-message rule that should hide them again is still applied after this reset.

The test opens a thread and opens the first message's more-options menu. It forces NotifyDataSetChanged on rvThreadMessages before tapping DELETE and checks that m-1002-1 is still the message sent to deleteMessage. It then sends a reply to rebind the rows and checks that row #1 shows "Mette Lund (Headteacher)" and the "ML" avatar.